Several menu items route their clicks to the core module, but the module has nothing to answer them, so clicking them does nothing. These are the object tree's context menu items (select a node with everything under it, display or hide the selected objects, display or hide all objects of a type folder, create a new object in a folder), the measurement table's "Export all", sorting and locking of selected lists, and the recipe frame's learn-mode toggle. Each should do what its label says, so that users can manage objects from the tree and export measurements to Excel.

The menu and tool bar items carry a handle part that names the module class that should answer them. For the object tree's two context menus and for FilePrintToExcel, that part names CoreModule. This module class already answers items such as undo and redo through protected On<Item> methods that sit next to each other. It has no methods for the tree items, the sort and lock items, ToggleLearnMode, or FilePrintToExcel. The dispatcher probably finds these handlers by name, so these items are wired to nothing. An Excel export already exists as PrintToExcel_Click, so "Export all" only needs to call it.

I am keeping the existing convention and adding one small On<Item> method per item, each next to the undo and redo handlers. I could route all the tree items through one handler that switches on the item name, but that would break the pattern the dispatcher relies on. Each handler stays thin and hands the real work to objects that already exist. ViewManager displays and hides, ObjectManager updates objects, builds defaults, and lists the objects of a type, and the explorer supplies the selection, the clicked type, and the active tree. Sorting ascending and descending differ only in one flag, so both go through a single private helper. It sorts each selected FieldList by name and then pushes the change with ObjectManager.Instance.Update.

There are several edge cases. Select-all has to do nothing when there is no active tree view or no clicked node. The lock item flips ReadOnly on each selected RecipeList separately, so a mixed selection comes out inverted per list rather than made the same. "New" in a type folder first raises NewDataGroup with a cancellable DataCancelEventArgs that carries the type. A module can then run its own wizard and cancel, and only when nobody cancels does ObjectManager build a default object. Learn mode is on only when the item is a ButtonItem, it is checked, and an active recognition frame exists. Otherwise TeachingRecipe is cleared and InLearnMode is false, so a missing frame never leaves a stale recipe behind. "Display all" needs the objects of the type as a list of IModel, so I cast them. The hide-all and hide handlers loop and hide one model at a time.

The menu definitions already name CoreModule, so nothing else should need to change for the routing. Whether every item's name lines up with its On<Item> method still needs a look.

CoreModule cannot be loaded under Mono, so a test cannot call these handlers directly. What a test can pin down is the routing. It should collect every subitem of DataNodeContextMenu and DataGroupContextMenu, plus the FilePrintToExcel item under FileMenu. It should assert there are seven in all, and that the handle part of each names CoreModule. Whether each handler does the right thing has to be checked by reading it.